The capture settings and the capture callback in the NBioScan sample are full of bare numbers: 0xffffffff for "use the library default" timeout and quality, 0xffff for a manual capture with no timeout, 62 for the "composing" device message and 100 as the value that asks the SDK to start composing. A reader of this sample code has to guess what each one means, and the doc comments repeat the raw numbers. The code should state its intent in the SDK's own named values and drop needless casts and dead initializations. Capture behaviour must stay exactly the same.

Right now `CaptureModeSel` fills `m_CaptureOption` with literals. In auto mode `TimeOut`, `ImageQuality` and, for `ROLL_SINGLE`, `RollPreviewStopQuality` are set to `(uint)0xffffffff`. In manual mode `TimeOut` becomes `0xffff` and `ImageQuality` is either that same all-ones value for roll or `(uint)100` for flat. `MyCaptureCallBack` compares `pParam.DeviceError` with 62 to show "Compose start". It returns 100 when `m_bComposeStart` is set and 1 when `m_bFlatStop` is set. Nothing here says what these numbers mean to the SDK, and the summaries above the fields and the method just repeat them.

The fix is to use the names the SDK wrapper gives for these values in `NBioScan.Type`: `TIMEOUT.DEFAULT` and `QUALITY.DEFAULT` for the all-ones "use default" value, `TIMEOUT.NO_TIMEOUT` for the manual timeout, and `CAPTURE_CALLBACK_MSG.COMPOSE_ING` and `COMPOSE_START` for the callback message and the compose return code. Before I switch, I still need to check each name's value and type against the literal it replaces, most of all `NO_TIMEOUT` against 0xffff and `COMPOSE_ING` against 62, because a mismatch would quietly change behaviour. The constants also have to convert to `uint` without a cast, both where they are assigned and where `COMPOSE_START` is returned from a `uint` callback. If any of them were an enum, the comparison and the return would need casts, and that would undo the gain. I would rather name them in place than add local constants to the sample, since the SDK's own names are what a reader can look up.

Some literals stay. Nothing names the manual flat quality of 100. It is a real slider-scale value, not a sentinel, so I keep it and only drop the `(uint)` cast, because an int literal of 100 converts to `uint` implicitly. The flat-stop return of 1 and `RollPreviewStopQuality = 0` also stay as they are. I also update the two doc comments so they speak of `COMPOSE_START` and "the library default" and not the raw numbers.

The same cleanup removes dead setup. `StOption` is built with `new NBioScan.Type.INIT_INFO_0()` right before `GetInitInfo(out StOption)`. An `out` argument must be assigned by the callee, so that first value is never read and a plain declaration is enough. The other sample windows get the same treatment, with `DEVICE_ID.NONE`/`AUTO`, the version and enumeration locals, and `Timeout.Infinite` for the timer. That keeps the samples consistent.

There are a few edge cases. The callback checks `m_bComposeStart` before `m_bFlatStop`, and that order must not move, so compose still wins when both are set. Also, the auto branch of `CaptureModeSel` writes `RollPreviewStopQuality` only for `ROLL_SINGLE`, while the manual branch clears it for every type. I am only renaming values, so none of that control flow changes.

Testing should show that nothing changes: the same values reach the SDK in every mode. For auto and manual, and for roll and flat, the fields in `m_CaptureOption` after `CaptureModeSel` should equal the old numbers. The callback should still show "Compose start" when the composing message arrives, and it should still return the same compose and flat-stop codes. A quick run on a device should confirm that manual capture still waits for the button and that compose still starts.